When the application runs under Mono on Linux, clicking the support email link or the website link in this form does nothing useful: no mail client or browser opens with the address. Both links should open the default mail client or browser there, as they already do on Windows.

Right now both click handlers call Process.Start with a bare URI, "mailto:" plus linkSupport.Text or "http://" plus linkWebsite.Text, and rely on the OS shell to route it. That works on Windows. Mono's shell handling does not pass the address on, so on Unix nothing sensible opens. I'll keep the Windows path as it is and branch on Environment.OSVersion.Platform being PlatformID.Unix. On that branch I'll start xdg-open with the URI as its argument, quoted so that characters in the label text don't get split into separate arguments. I'm not looking for a Mono-specific launcher because xdg-open is the standard desktop dispatcher.

The existing try/catch still covers a missing xdg-open. The mailto comment needs updating so it states that under Mono the address goes through xdg-open. To test, click each link on Linux and on Windows and confirm the correct application opens with the exact address.